When the database connection can't be opened at the start of a verification load, the exception escapes to the caller. The process isn't stopped or marked as failed. An open failure should be logged and stop the process through the normal error path, like any other load failure.

Right now this method creates a SqlConnection and calls Open before entering the try. The existing comment says so: a failure to open propagates to the caller instead of reaching StopByError. Only failures inside the loaders reach the catch. So a bad connection string or an unreachable server is exactly the case that skips the process's error handling. The fix is to move the Open call inside the try, keeping the construction outside, so _conn stays in scope for the finally that presumably closes it. Calling Close on a connection that never opened should be harmless, but I still need to check what the finally does. Every loader still receives this one connection by ref.

The same pattern appears in several sibling process classes. I'll fix each of them, including the LoadDefaultValues methods, and update the comments to match. A test should give an unreachable connection string and assert that StopByError runs and that nothing is thrown to the caller.